In developer mode, the file watchers wrongly skip folders. A sibling folder whose name starts like an existing one (for example "Data2" next to "Data") is treated as already covered and never watched. When a parent folder is registered after one of its subfolders, the parent is dropped instead of taking over. Changes in those folders go unnoticed. Both cases should end up watched, once each.

Right now addWatcher throws away the new watcher if any existing watcher's path starts with the new path, or if the new path starts with an existing one. The comparison is plain text with no case sensitivity. That has two faults. "Data2" starts with "Data", so the sibling counts as covered. And when "Other" comes after "Other\Sub", the parent is disposed even though it is the broader watcher, so the rest of "Other" is never watched. Watchers include subdirectories, so the right rule points one way only. I drop the new watcher only when it sits inside an existing one. Existing watchers that sit inside the new one are removed and disposed, and then the new one is added.

To make the prefix test stop at a path boundary, I run both paths through ZlpPathHelper.SetBackSlashEnd before comparing. An identical path still counts as covered, so no watcher is added twice. I collect the watchers to remove with ToList first, so the list is not changed while it is being enumerated. A test should register "Data", "Data2", "Other\Sub" and then "Other", and check that exactly Data, Data2 and Other are watched.